Our shrapnel code checks whether Unity objects still exist using explicit bool casts everywhere, such as on limbs, images, pieces, minigames and the plugin sprites. The casts add noise and make these checks harder to read than ordinary Unity code. I want the checks written the idiomatic Unity way across the mod, with behaviour unchanged. Destroyed or missing objects must still be treated as absent, so early returns, sprite fallbacks and session cleanup keep working exactly as before.

Every existence check here casts a UnityEngine.Object to bool before testing it. Examples are the Limb, the Image on each piece, the RectTransform pieces, the ShrapnelMinigame keys in SessionVisuals, and spawnedMiniGame. The cast works through Unity's overloaded conversion, which reports destroyed objects as false. The implicit operator bool does the same thing, so writing `!limb` or `if (image)` gives identical results without the clutter. The one thing I must not do is "simplify" these into `== null` by reference, `is null` or pattern checks. Those bypass Unity's lifetime test and would let destroyed limbs, pieces or minigames through. That would break the pruning loop that removes dead minigames from SessionVisuals and the guard before indexing session pieces.

The `Minigame.game?.spawnedMiniGame` case needs care. `!` only compiles there because the member is probably a Unity object, so the conditional access yields a nullable reference rather than a `bool?`. The `?.` on `game` itself stays a plain reference check either way. The same edit applies to the other files: `AddExplosion`, `ApplyProfile`, `TrimToCount`, `SetVisuals`, `GetVisuals` and the sprite selection that falls back to the original when `Plugin.MetalSprite` or `GlassSprite` is missing. Tests should pin down a few behaviours. A destroyed limb still returns early or yields an empty list. Destroyed minigames are still pruned from the session map. A missing plugin sprite still falls back to the original sprite.